The "click" command in the scripted input handler looks up the named object by name twice, once to check that it exists and again to use it. That is redundant work on every click. It should do one lookup and behave exactly as before, sending ToggleMusic to the music button and OnClick to the others.

Right now the "click" branch calls GameObject.Find(rest) in its condition only to test it against null, then calls it again inside the body to get the button. Find is a by-name search, so each click pays for it twice. In principle the two calls could also disagree if the scene changed between them. I want a single lookup whose result both guards the branch and is bound for use. A type pattern in the condition, `is GameObject button`, does both in one expression and keeps this branch in the same shape as the other branches, which already bind values inside their conditions with TryParse.

The edge case I need to think through is Unity's overloaded null equality. The pattern test uses a real reference check, not the overloaded operator. As far as I know, Find returns either an actual null or a live active object, so the two checks should agree here, but I still need to confirm that. Nothing else about the branch changes: the StartStopSound check still decides between ToggleMusic and OnClick. A test should show that clicking an existing button still sends the right message, and that a name that doesn't exist still falls through to the later branches.